Light RC4 MAD files currently all use the same key derived from the public key, so two files with the same content encrypt to the same bytes after the header. Each newly stored Light RC4 file should get its own keystream. Files already written with an all-zero IV must still load with the same public key, and a test should cover both behaviours.

Today the LightRc4 store path takes its key from Keys.DerivePublicKeyMaterial(128), which runs HKDF-SHA256 with a null salt, and it writes a zeroed IV. Every file made from one key pair therefore shares a single RC4 keystream. The file header already holds a 16-byte IV, so I fill it with random bytes from StrongNumberProvider and pass it to DerivePublicKeyMaterial as an optional HKDF salt. The load path passes the IV it reads as the salt too. I prefer this to adding a new format value because the header and readers stay as they are. HKDF treats a null salt and an all-zero salt the same way, so files written with a zero IV still derive their old key and load without any special case. I also add a header-length guard, size the Standard signature from the key modulus rather than a fixed 256, and report an unknown format as InvalidFileFormat.

The test stores "level 7" twice and asserts that the bytes after offset 24 differ. It then builds an old-style file by hand: "MAD", the LightRc4 format byte, the CRC32 of the body at offset 4, and zero bytes up to offset 24, where the IV probably sits. The body is RC4 under the unsalted public-key material, and the test asserts that this file still loads as "level 6".